When a later scene brings its own copy of the Play Games manager, the copy destroys itself as intended, but in doing so it clears the global instance. A further copy then takes over and registers a second provider. The first manager should stay the instance for good.

In TWGPGManager, OnDestroy sets Instance to null unconditionally. Awake probably keeps the first object and destroys any later copy when Instance is already set. The trouble is the destroyed duplicate: its OnDestroy still runs and wipes the static reference, even though that reference points at the first manager. The next copy then finds no instance, claims the slot, and probably registers another provider with the SocialManager. The smallest fix is for OnDestroy to clear Instance only when Instance == this. That leaves Awake's duplicate handling as it is and still clears the slot when the real instance goes away.

A test should create a SocialManager and a first manager, then add a second copy and let the engine loop run once so the pending destroy completes. After that it adds a third copy and runs the loop again. It should assert that Instance is still the same object as the first manager and that the third compares equal to null, since Unity overloads that check for destroyed objects. I create each GameObject inactive and assign SocialRoot before activating it, so Awake sees the reference.